ReadBaseGamepadBindingCollection is hard to follow because two of its locals have misleading names. The shift number, which every hardware lookup for touchpads, sticks and triggers depends on, is called plain "num" and sits right next to an unrelated "num2" used for rumble duration. The pause-unit conversion result is a local named exactly like the method that computes it, IsConvertPauseUnitsToMs, so it reads like a call. I want these locals named for what they hold, and the summary comment to match. Behaviour must stay identical, because this method decides whether a profile's bindings count as custom.

The method starts at 1 for the shift number. For a shift collection it overwrites that with the ShiftModificatorNum from the ShiftXBBindingCollection. It then uses the value in several places: to index shiftModificators, which decides whether a gamepad-entered shift without a currShift bails out early; to fetch both touchpads through GetTouchpadHardware; to fetch the left, right, additional and gyro sticks through GetStickHardware; and to fetch both triggers through GetTriggerHardware. All of these carry the value as "num". Further down, the rumble code has a "num2" that holds a duration. Nothing ties the two together, but the names suggest they are related, and that confused me when reading the rumble branch.

The second local is the bool from this.IsConvertPauseUnitsToMs(ref rewasdJson). It is declared with the same PascalCase name as the method. C# accepts this because the call is qualified with "this.". Still, the later use, "IsConvertPauseUnitsToMs ? (num2 * 10U) : num2", looks like a method group or property at first glance. It is really a cached local, computed once up front so the rumble duration scaling stays consistent. The existing comment about 25 becoming 250 ms already explains the value; only the name is wrong.

I'll rename "num" to shiftNum and the bool to convertPauseUnitsToMs, which follows camelCase for locals and no longer shadows the method. I considered a broader cleanup, such as renaming num2, flag and the numbered stickHardware2/3/4 variables, or pulling the shift lookup into a helper. I'm holding back on that. The method is long and dense, and this change should stay a pure rename that is easy to check. The shift number and the conversion flag are the two names that actually mislead. The other names are merely uninformative and can be handled separately.

I need to catch every use of the shift number, or the build will break. Those uses are the assignment from ShiftModificatorNum, the single shiftModificators[...] indexing in the early-return check, the pair in the mask comparison that looks at GamepadButton and the first ButtonId of the sets, both touchpad lookups, all four stick lookups, and both trigger lookups. Since "num" is a substring of "num2", I can't do a blind text replace. Each occurrence needs a whole-word match. The summary comment says "num is the shift number", so it has to say shiftNum instead. I still need to look at other parts of the file that are not in these regions, in case some use of the old names sits there.

Behaviour has to stay identical. shiftNum still defaults to 1 for non-shift collections and is passed positionally in the same argument slot. The boolean is still evaluated once before anything else. The ternary still multiplies by 10U only when the flag is true. No arguments are reordered and no conditions change, so the result flag and the early-return path behave exactly as before.

For testing, the existing profile-loading tests are probably enough if they cover two things: a shift collection with a gamepad shift and no currShift, which should return false and leave the bindings alone, and a shift collection whose hardware elements exist only under a non-default shift number. A rumble case should also still map a stored 30 to 300 when conversion applies and leave it as stored when it doesn't. If any of these are missing, adding them would pin down that the rename changes nothing.